The exposure step in this bitmap source always reads one static lookup table, s_lutExposure, shared by every instance. It should use the exposure adjustment table that applies to the image being processed, so each source gets the correction meant for it.

Right now the tile buffer goes through IPP.LUT2D_32f_C4IR over ippMap.Bounds, not the tile rectangle. Its table argument comes from s_lutExposure: the buffer, the stride, and a size of width minus one by height minus one, which gives the index range. The trailing 5 and 0.1f are also passed. After the call ippMap is disposed. Because the table is static, every instance reads the same data. A per-source exposure table can never take effect, and changing the shared one would affect all of them. I am switching the call to exposureAdjustmentLut and keeping the bounds, the minus-one size convention, the 5 and the 0.1f as they are.

The new table has to satisfy the same convention: a float image that is still alive when the call runs. Unlike ippMap, it must not be disposed here. I still need to check where exposureAdjustmentLut is built and who owns it. I also need to check whether s_lutExposure is still used anywhere, or can go. A test should apply two different exposure tables to identical input and confirm that each output follows its own table. It should also cover pixels that map to the table's edges, which pins down the minus-one range.